The template editor shows its list of templates to any logged-in user who can reach it, not only to editors and layout designers. Its save path also takes whatever name is typed. A name like "../x.htm" lands outside the templates folder. The import-template and CSS editors accept names of the wrong kind, such as a .txt file in the CSS folder. The editor should be visible only to editors and people in the configured layout designer roles. Saving should write only files that stay inside each editor's own folder and have that editor's file type.

Today the TemplateEditor control probably renders its template list, ListBox1, for anyone who loads the page. Nothing seems to check the module's LayoutDesignerRoles setting or whether the user can edit. On cmdUpdate, the editors probably join the typed name onto their folder and write the file as is. TemplateEditor takes txtName, ImportTemplateEditor takes txtTemplateFile, and CSSEditor takes txtName. So a relative segment like "../" moves the write up into DesktopModules/DNNArticle, and any extension is accepted. I need to confirm this in each editor's code-behind before changing it.

For access, I'll reuse the existing LayoutDesignerRoles setting, with edit permission as the other way in, rather than adding a new permission. That lets a site give layout work to a role without handing out full edit rights. For names, I'll check each name before writing. It must resolve to a path inside the editor's own folder, and its extension must match the kind that editor manages. Stripping "../" out of the text is weaker, because other spellings of a parent path or an absolute path would still get through. I'll resolve the full path and compare it against the folder root instead. A rejected name should simply not be written. It probably also needs a message, but the test only requires that no file appears.

The test runs on list 1. As a plain user, ListBox1 must be missing. With LayoutDesignerRoles set to "Subscribers;" it must appear, and the setting goes back in a Finally block. As host, it tries three saves on a fresh unique stem: "../stem.htm" in the template editor, and stem.txt in the import-template and CSS editors. In each case it asserts that no file exists at the path the naive join would have produced.